Editing in Veri → Sabit Liste still loses or breaks data in several ways. If I change a name and then run "Numara Düzeni", the name change is never saved. A row I type into the new row and save cannot then be changed or deleted in the same window. If I click into the new row and leave it empty, a blank record is stored, which does not happen on Windows. Saving a row with no Alt Grup breaks the group list. Every one of these edits should save correctly, and the tests should cover each case.

Today, after "Numara Düzeni" writes a new KatilimciNo to the database, it sets the grid cell and then calls AcceptChanges on the row behind it. That marks the whole row as unchanged. If the user has already changed AdiSoyadi, that edit is lost: Kaydet sees nothing to update. The existing test, NumaraDuzenindenSonraKaydedilir, only edits after the renumbering, so it never catches this. For a row that is still Added, AcceptChanges is worse: the row is marked as stored, so its insert never runs.

The fix keeps the database's view and the user's edits apart. For a stored row, I take a copy of ItemArray and note whether the row was Modified. Then I call RejectChanges, set KatilimciNo to the new value, and call AcceptChanges. If the row had edits, I put the copied values back. The original values now match the database, and the pending edits stay for Kaydet. An Added row is left alone, so it is still inserted. A simpler option is to drop AcceptChanges altogether, but then the update would compare against the old number in its where clause and fail.

A new row saved through the adapter raises its own problem. After the insert, the DataRow probably lacks the key the database gave it, so a later update or delete in the same window cannot match the row. I am hooking sdaOgrenci.RowUpdated at both places where the adapter is built, next to the SqlCommandBuilder, so the inserted row can pick up what it needs from the database. What the handler copies back still needs a careful look against the table's key.

Mono's grid adds a DataRow as soon as the user enters the new row (see dgvOgrenci_UserAddedRow_1). Windows adds none until something is typed. I am keeping those untouched rows in MyBosSatirlar, and Kaydet drops them before the adapter runs. A row has to leave that list once anything is typed into it, or real data would be thrown away. The row must also be dropped in a way that does not leave the grid sitting on a deleted row.

For the group list, the query builds GrupAltgrup, and a row with no AltGrup yields NULL there. Passing that null to ComboBox.Items.Add fails, so I am filtering the rows with "GrupAltgrup is not null". Pairs that do exist still show. Nearby, the SabitListe update on the main form had the same weakness with NULL and numeric columns, and the formula grid's new-row defaults should be decimals. Those changes sit alongside this one.

The tests should pin down four things. First, an AdiSoyadi change made before "Numara Düzeni" and another made after it both reach the table, together with the five-digit numbers. Second, a row typed as 104 and saved can be renamed and saved again, and the stored row ends up as "K1:::104:Ela Su". Deleting it afterwards must return the table to its three original rows. Third, clicking into the new row and leaving it without typing stores nothing. Fourth, with the second school chosen, a row with Grup 6 and no AltGrup is stored as "K1:6::104:", and the group list reads "Tümü" followed by "5//A".